Synchronizing user objects from DTOs breaks in two ways. When a DTO cannot be built into a user object, the loop still tries to migrate and look it up and fails. When an object already exists, the update list gets the temporary copy, not the live object that was updated. Both need fixing.

In the loop over dtoList, each DTO goes through TryBuildUserObject with the lookup table. The "Try" prefix suggests it can return null when a DTO cannot be resolved. The result goes straight into MigrateUserObject and then to userObject.Guid for the lookup, so a null would probably throw or corrupt the batch. Skipping that DTO and moving to the next one seems the right behaviour. One bad entry should not stop the rest of the sync. I'd rather continue than throw. Whether to log the skipped DTO still needs a look.

The second problem is in the existing-object branch. existingUserObject.CopyFrom(userObject, true) updates the live instance, yet updateUserObjectList receives the freshly built temporary. Whatever consumes that list probably expects the instances that actually live in the system. It should get existingUserObject instead.

Tests should cover two things. A DTO that fails to build is skipped while the others still sync. For an existing Guid, the update list holds the same reference that TryGetUserObject returned.